When a full DXF ellipse is imported, it comes in as an elliptical arc rather than an ellipse. Moving it and exporting it again then does not give back a proper full ellipse. Full ellipses should import as ellipses so that they survive an edit and an export intact.

Today the importer computes sweepAngle in degrees. It takes the angle of the end-parameter point relative to the centre and subtracts startAngle. It then marks the ellipse as full only when the absolute sweep equals 2π. That compares degrees with radians. A real full ellipse has its start and end points coinciding, so its sweep is 0 and it is never treated as full. It falls through to the arc path. Converting the sweep to radians would not help, because a sweep of 0 still looks like an empty arc. The reliable signal is the parameter span: full means that EndParameter minus StartParameter is approximately 2π.

Separately, a negative sweep should wrap by adding 360 so that arcs crossing zero get a positive sweep. A test should write a full DxfEllipse, import it, and assert that exactly one VisualEllipse results. It should then translate that ellipse and export it, and check the centre, the major-axis end point and the ratio.